The lesson stage builders that feed the first three text arguments into LessonStageData.AlGraphChoice name those locals differently in every file: sub/q/scenePlace in the experimental-probability stages, and name/text/help, question/visual/helper or text/text2/text3 elsewhere. Nothing says what each slot is for, so readers keep looking up the argument order, and a name like "question" even sits on the eyebrow label in one place. I want the Prob9_4 stages named by the role each string plays, to match the stage files being aligned alongside them. What players see must not change.

Every Prob9_4 stage builder in this file, from the check stage through Prob9_4_7, declares three strings on one line and passes them in order as the first three arguments of LessonStageData.AlGraphChoice. The first is the small header, "CHECK" or "PRACTICE n OF 5". The second is the full prompt, such as the coin-flip or die-roll question. The third is a short caption like "Trial results", "Formula" or "Small sample size". The names sub, q and scenePlace hint at none of this, and scenePlace reads as a location rather than as text.

The deeper problem is that the same three slots have a different vocabulary in every stage file. The soccer-table stages use name/text/help. The fraction stages use question/visual/helper, where "question" actually holds the eyebrow. The binomial stages use text/text2/text3. Anyone editing one of these has to remember the AlGraphChoice argument order, and the misleading names make it easy to put the prompt in the header slot without noticing. The other stage files are moving to a shared scheme: eyebrow for the header, question or title for the main line, and body for the third slot. This file should follow it.

I use eyebrow, question and body. Here the second string is a real question, so "question" fits better than "title", which the fraction files keep because their main line is an equation stub like "1/4 + 2/4 =". I could restructure the call instead, for example with named arguments or a small struct. That would depend on AlGraphChoice's real parameter names, which I would have to check, and it would spread the change past a rename. Keeping the positional call and renaming only the locals leaves the call sites the same shape as their neighbours and the behaviour provably unchanged.

One thing to watch is that "body" is not empty here, unlike the soccer-table and fraction stages. These stages pass short captions through that slot. Renaming does not change where the captions go, but "body" for a two-word caption is a slight stretch. I accept it for consistency. Whether the renderer treats that slot as a caption or as body text is worth a quick look in AlGraphChoice, but it has no bearing on this change. Every local must be renamed in both its declaration and the AlGraphChoice call in the same method. Since each method declares its own set, a missed reference fails to compile rather than silently picking up a different variable.

Nothing else in this file needs to change. The AlgPlaneSpec blocks, the choice arrays, the correct-answer index 0 and the feedback strings all stay as they are, and the existing comments about bar heights, label offsets and distractors still hold because they mention none of the renamed variables. The remaining stage files in the project probably need the same treatment, and some are being done together with this one.

For testing, what matters is that the LessonStageData each Prob9_4 builder returns is identical before and after: the same eyebrow, question and caption strings in the same slots, the same choices, index 0 as the answer, and the same success and wrong-answer text. A simple snapshot of those fields per stage would pin it down and would catch a swapped argument if someone later reorders the locals.